The updater has no real source of releases. It only hands back a canned response with a version, so the check, download and install flow is never tested against anything like a published release. I want update checks to read a listing of releases, each with a product, version, ring and file. A release newer than the running editor should be downloaded and reach ready-to-install with that version. Older releases should be ignored, and a listed file that cannot be fetched should return the updater to idle.

Right now `UpdateServerUpdater` exposes a mutable `Response` holding an `UpdateResponse` with a `Version`. The WPF tests drive the state machine by swapping that response between calls. In `AFailedDownloadOrAnOlderVersionReturnsToIdle`, a 2023.0.0 response produces Downloading then Idle, and a later 2022.1.1 response produces Checking then Idle. Nothing in that exercises a real release listing or an actual file being downloaded, so the happy path to `ReadyToInstallUpdaterState` isn't really covered.

I'll have the updater read a JSON listing whose location it takes from an `UpdatesFile` setting. Each entry has Product, Version, Ring and File, and the file probably resolves next to the listing. A temp-file listing is easy to set up in tests and is closer to how releases would really be published than an injected response object.

Whether a release counts as older depends on the editor's own version, so that check belongs in the EditorStart test, which composes the real engine. There, a listing with only 2022.0.0 should go Idle, Checking, Idle. Adding 2024.0.5 with a real 200000-byte setup file should give a Downloading state at `Progress` 100, then ready-to-install with `UpdateVersion` 2024.0.5. The file should also land under the temp "Updates/2024.0.5" folder at full length.

That EditorStart test takes over the no-update case, so the WPF-level no-update test goes. The WPF failed-download test becomes a listing entry pointing at a missing "missing.exe". It should go Downloading then Idle and stop at exactly four states, so nothing is retried or left half-finished. I probably also want entries for a different product or ring filtered out, but that still needs a look at the updater code.